In the yoga-detection code, two methods, Rudra and the one just above it that checks the Taurus-ascendant pattern, keep planetary house positions in locals named after the planet itself: moon, sun, sat, jup, merc. That makes a condition like "moon == sun" read as comparing planets rather than houses, and it sits awkwardly next to ascLord and h3lord, which really do hold planets. I want these locals named so that a reader can tell at a glance they are houses. Detection behaviour must stay exactly the same.

Both methods copy class fields such as ygMoonHouse, ygSunHouse, ygSatHouse, ygJupHouse and ygMercHouse into short locals named moon, sun, sat, jup and merc. They then compare those locals against House values like House.First and House.Twelfth, against each other, or test membership in a List<House> of the third and ninth houses. In Rudra the same block also holds ascLord and h3lord. Those are PlanetEnu values and get compared with PlanetEnu.Jupiter and PlanetEnu.Saturn. So one method mixes planet-typed locals and house-typed locals under names that look alike. A check such as "jup == merc" reads as if it asks whether Jupiter is Mercury, when it really asks whether the two share a house. The code is correct, but the names mislead, and a later edit could wire in the wrong kind of value.

The cause is only naming. The fix is to give every house-holding local a House suffix, so moonHouse, sunHouse, satHouse, jupHouse and mercHouse, matching the fields they are read from. I considered dropping the locals and using the ygXxxHouse fields directly. But the locals take a snapshot at the top of each method, and keeping them keeps the shape of the code the same. I also leave ascLord, h3lord and sign as they are, because their names already describe what they hold.

No logic changes. Every comparison keeps the same operands in the same order with the same operators. The Basics.IsPlanetExalted, IsPlanetAspectedByBenefic and IsPlanetAspecting calls still take PlanetEnu arguments and are untouched. The goto foundYog flow stays the same. The one thing to watch is catching every use in each method, since a missed reference would fail to compile rather than change behaviour. In the first method that includes the Contains checks in the nested block near the third/ninth-house comment. In Rudra it includes the Jupiter–Mercury conjunction check.

These are locals, so nothing outside the two methods refers to them. Other methods in the class probably use the same short-name pattern. Those still need a look to decide whether to rename them too for consistency. That is a separate step and does not block this one.

A pure rename has no new behaviour to test. Existing tests for these yogas should pass unchanged. If there are none, a small test is worth adding for each method. It should build chart positions that meet each condition on its own, for example Jupiter in the twelfth with Saturn as third lord in the eleventh, and then assert the yoga is found. A chart matching none of the conditions should return not found.